Some source comments in the instrument manager carry internal issue-tracker keys, such as "EASY-196" on the water-flow reset calls. Those keys mean nothing to readers outside the tracker and tie the code to one system. Remove the keys from comments but keep the explanation, and leave behaviour unchanged.

In two places, when `_instrumentStatus.WaterFlowStatus` equals `WaterFlowState.Error`, the code calls `_waterFlowManager.ShutOff()` and then restarts circulation. The first place uses `TryCirculateWater()` and the second uses `this.CirculateWater()`. Both `ShutOff` calls have the same trailing comment, which starts with the ticket key "EASY-196". The rest of that comment, about resetting the water flow state when it is stuck in error, is what actually explains the call. So I drop only the key and keep the wording.

This edit touches comments only. Control flow, the error check and the circulate calls all stay as they are, so no test can detect a change in behaviour. Existing tests should simply still pass. Other files are being cleaned the same way, and I should search the whole project for any remaining tracker keys so the cleanup is consistent. I will not reword or merge the two comments, because each one correctly describes its own call site.